The price-lookup screen's product-code intent key reads the code on entry and also returns it in the result, but its string value still carries the old entry-only name. Its callers also still refer to the old constant. The name and value should agree, and every caller should use the current name, so the product code passes both ways.

In AC_PesquisaPrecosItem, the constant INTENT_ES_COD_PRODUTO is named for entry and exit, but its value still ends in INTENT_E_COD_PRODUTO. The caller that opens the screen with PutExtra and reads the result with GetStringExtra still uses AC_PesquisaPrecosItem.INTENT_E_COD_PRODUTO. That probably no longer resolves after the rename, so I still need to check whether it builds. I will point both calls at INTENT_ES_COD_PRODUTO and make the string match the name. AC_PedidoCabecalhoMD1's INTENT_ES_COD_PEDIDO has the same mismatch, and I will fix it the same way.

Changing the value is harmless only if no code writes or reads the old literal directly. The doc comment says callers must use the constant, but I still need to search the project for the old string. A test should start the screen with a product code under the constant. It should then confirm that the result returned to the caller carries the same code under that same key, along with INTENT_S_VLR_VENDA and INTENT_S_DESC_MARCA.